Several XML doc comments on the copter wrapper methods describe behaviour the code does not have. The parameterless ConnectAsync is documented as swallowing a scan failure, but callers actually get an exception. The comments on the low-battery return interrupt and resume, camera commands, follow, encapsulated data and stopping data streams also give wrong or outdated details. People who rely on IntelliSense write wrong error handling and wrong expectations from these comments. Each summary should state plainly what the method does today. The protocol and copter types should also lose declarations that nothing uses any more.

The parameterless ConnectAsync only awaits ConnectAsync(AdaptationType.Standard). It has no try/catch, so a failure in the typed overload reaches the caller as an exception. Its summary says the opposite: that the failure is caught, ConnectError is reported, and the method returns without raising. That is the most harmful of the stale comments, because a caller who trusts it leaves the call unguarded. The summary should say that it connects with the Standard adaptation and that a failed connection throws.

TellCopterAsync is a direct DoCommandAsync(MAV_CMD.TELL_COPTER, p1, (int)p2, 0, …). Its summary frames this mainly as "no Controlled check, unlike GetSeatsInfoAsync". I'd rather describe what it sends: TELL_COPTER with p1 and the operation. The link to GetSeatsInfoAsync, which sends the same command with fixed arguments, still helps readers and should stay.

InterruptLowPowerReturn calls DoInterruptOrRecoverLowPowerReturn(true). The old summary speaks of raw bytes 0x00 and 0x01. The new one should name the TELL_COPTER command and its param3 value: 1 to interrupt, 0 for RecoverLowPowerReturn to resume. Before writing that I need to read the internal method to confirm that param3 and those values are really what it sends. The same goes for DoCameraAsync. Only the null check on _internalCopter is obvious from its opening. I have to confirm in the body that T1000 and T1000B forward the command to the internal copter, that CopterP sends it as the new camera command, and that other copter types send nothing. The old text lists per-command Controlled-mode rules, which read as a promise the method would have to keep. For the remaining summaries I'll keep to plain statements I can check against the bodies:
- FollowAsync records the target and the keep flags and then sends the follow message.
- StopAllCopterDataAsync asks the streams that GetCopterDataAsync requests to stop, using rate 0.
- SendEncapsulatedDataAsync sends one ENCAPSULATED_DATA message with the given seqnr.
Small wire details such as a fixed 253 or the order of the flags are likely to go stale. They belong in the internal code, if anywhere.

Alongside this I'll remove declarations that look unused:
- the _mavlinkSeq field and its comment about commands waiting for their own reply;
- the mavlink_prirera_control_t struct with message id 206;
- the MAV_RMTTUN enum of PID tuning targets;
- the empty MAV_LANDING_GEAR enum.
Each needs a project-wide search for references first, including any reflection or id-to-type tables that might name message 206. If anything still uses one, it stays.

No runtime behaviour changes here, so tests should pin the behaviour the new comments promise. One test should show that a failing typed ConnectAsync makes the parameterless one throw. Another should check that InterruptLowPowerReturn and RecoverLowPowerReturn send TELL_COPTER with param3 1 and 0. A third should check that DoCameraAsync sends nothing for an unsupported copter type. A fourth should check that TellCopterAsync passes p1 and the operation through unchanged.